Several query builders in Common.Querys pass arguments to string.Format that never reach the output. In the promotion queries, one query even hardcodes the table name "promocion" and ignores Tablas.PROMOCION. Every table name should come from the shared constants, and the format calls should take no extra arguments.

In the promotion query code, the "where 1=1 " clause is passed through string.Format along with estatus, but the text has no placeholder, so the argument is ignored. Only the later "and A.estatus={0}" fragment actually uses it. The line-listing query is worse: it formats "from promocion A " with Tablas.PROMOCION, yet the literal has no {0}, so the constant is silently dropped and the table name is hardcoded. If that constant ever differs from "promocion", this query alone would hit the wrong table. I'll make the where clause a plain string and give the from clause a {0} placeholder so it uses the constant.

The same pattern appears elsewhere: hardcoded envio and flujoremision names, and string.Format or interpolation with nothing to substitute. Those files need the same cleanup. The SQL text should stay the same as long as Tablas.PROMOCION resolves to "promocion", which still needs checking. A test should check that the line query's from clause uses the constant's value, and that the estatus filter is appended only when estatus >= 0.